On the Contents query (and the comments query), combining $select with $orderby fails or misorders: orderby runs after select has already projected the rows. Sorting should work on any property, whether or not it is selected. The 500-row cap should still count filtered and ordered rows.

Right now ApplyQuery applies Filter, then SelectExpand, then OrderBy, and only after that the row cap. Once SelectExpand.ApplyTo has run, the queryable is no longer typed as the entity. It holds projected wrapper objects, so OrderBy.ApplyTo is probably running against the wrong shape. That is likely why a request such as Contents with $orderby=Name&$select=Name,UserID,LayoutInfo breaks, or why sorting on a property left out of $select cannot work. The fix is to apply OrderBy straight after Filter and before SelectExpand. Select then only shapes rows that are already sorted. I keep setting SelectExpandClause on the request, because the formatter needs it. The cap still comes last and still counts filtered, ordered rows, so the summary comment changes to the new order.

The comments query override has the same sequence, so it gets the same reorder and the same comment update. For tests, I extend the existing keyword-filtered Contents request to add $select=Name,UserID,LayoutInfo next to $orderby=Name. It should still return "Copy" before "Modes" with the right UserID and LayoutInfo. That shows ordering survives projection and the selected fields are still serialized.